The customer cockpit can crash when a customer lookup finds nothing. This happens when an appointment lists a participant whose customer no longer exists, when a customer entry in the list is null and its data is refreshed, and when marketing mail recipients are built from a list that holds a null entry. Missing customers should simply be skipped so the cockpit keeps working.

When an appointment is selected, the participants are mapped through Customer.GetCustomerById, and whatever comes back goes into the array, nulls included. The comment says CreateCustomerTiles removes them later. The length check, though, treats an array of only nulls as non-empty, and any code between the lookup and the tiles sees the nulls. I want to filter nulls right at the lookup, so the array holds only real customers and the empty check means what it says. The comment needs updating to match. Relying on the downstream cleanup is too fragile, since every other consumer would need the same care.

RefreshCustomerData already uses a null-conditional on customers[index] for the lookup. When the lookup returns null it then calls DeleteCustomerFromItemCache with customers[index].Internal.InternalId, which throws if the slot itself is null. I'll only delete from the cache when the slot holds a customer. I haven't checked whether InternalId or Internal can be null on a non-null customer. The mail loop dereferences each customer directly, so it needs a null check first. The separator comment suggests the separator depends on position in the whole list, so skipping a null last entry may leave a trailing separator. That still needs a look. Tests should cover an appointment whose participants all resolve to null, a null entry during refresh, and a null in the mail list.